The printed reports for this form show placeholder names instead of real captions. In the step 1 report header, the mixed-bed column caption and the applied-volume unit come out as the raw parameter names "MbpText" and "lblL2". Step 5's header has the same problem with the mixed-bed caption. Users need the real captions in these reports. When mixed bed is not in use, that caption should be empty.

Each panel's report is built from a ReportParamInfoCollection. GetReportParamInfo fills it from the panel, and then extra header entries are added by name, such as the tb1CRgnrt/tb1ARgnrt values, tabSubTitle and the combined unit strings like lblNaoh1Unit. The report layouts for step 1 and step 5 expect header parameters called "MbpText", and step 1 also expects "lblL2". The form's own controls have different names, lblMbp1 and labelControlEx3, so automatic collection probably never finds them. The report then prints the parameter name itself. That is why the report's PDF text would contain those names.

I will add the missing parameters explicitly, the same way step 5 already passes tabSubTitle. Both "MbpText" entries take lblMbp1.Text when isVisibleMbp is true and an empty string otherwise, so a hidden mixed-bed column does not print a stale caption. "lblL2" takes labelControlEx3.Text. I pass the trailing true flag like the other caption entries, which I take to mean literal text. Renaming the controls would also work, but it would touch the designer and other code for a report-only problem.

The existing PDF test should add checks that neither "MbpText" nor "lblL2" appears in the output, alongside its current value checks.